The update check can show two upgrade prompts at once. Its ticks run on thread-pool threads, and two ticks can both pass the "already handling a tick" guard before either marks it as taken. Only one update check should run at a time, however the ticks overlap.

Right now CheckForUpdates uses a static bool, isInEvent, as a re-entrancy guard. It reads the flag, returns if it is set, and only then sets it to true. Ticks arrive on thread-pool threads, so two of them can read false before either one writes true. Both then go on and may open an upgrade box. The finally block clears the flag again, along with showUpdatesException, so a failure does not block later ticks.

I'll turn the flag into an int and take it with Interlocked.Exchange, returning if the previous value was 1. That way the test and the set happen in one atomic step. A lock would also work, but the tick should return at once rather than wait, and Interlocked gives that without a lock object. A plain volatile write would not close the race. The release in finally uses Interlocked.Exchange back to 0, which also makes the cleared value visible to other threads. A test should fire concurrent ticks and pin down that the body runs only once while the flag is held, and that a later tick runs again after release, including after an exception.